The demo forms are hard to read. The QuickStart report setup uses numbered locals, `dataSource` and `dataSource1`, that don't say which table each one binds. One code comment is written in Russian. The rest of the demo has similar vague or misspelled names. I want readable, self-describing names and English comments so newcomers can follow the samples. Behaviour must not change.

In the QuickStart setup I build a DataSet with "Customers" and "Orders" tables. I then create two `XLRDatasource` objects, `dataSource` (alias "Customers") and `dataSource1` (alias "Orders", range "OrdersRange"), and add both to `xlReport.Datasources`. Nothing is broken. The only trouble is that the numbered name hides which datasource carries the range. I'll rename them `customersDatasource` and `ordersDatasource` and translate the Russian comment above the table creation into English. I considered dropping the locals and using object initializers inline, but that would restructure the demo for no gain. Renaming keeps the sample close to what readers see in the docs. Aliases, the range name, the order of `Datasources.Add` calls and the template path expression stay as they are, so report output should not change.

The same cleanup runs through the other demo files. `connAccessSelect1/2` become `standardItemsSelect` and `professionalItemsSelect`. `haschTable` and `parameterHashTabel` get clearer names. A redundant `(string)` cast on `ToString()` and doubled parentheses are dropped. The select fields are public, so any other reference to them still needs a look before I rename. No new test is needed beyond building the project and checking that the QuickStart report still fills both the Customers and Orders sections.